The internal property on a portfolio item that returns its FileSpecification is named SplitProject. The name does not say what the property holds, which makes the collection and portfolio code harder to read and maintain. Give it a name that reflects that it returns the item's file specification.

The portfolio item class exposes an internal property of type FileSpecification under the unclear name SplitProject. The collection's insert and set overrides keep a flat files array in step with the list. Item index maps to positions 2*index and 2*index+1. The first slot gets UncheckFile and the second gets SplitProject.CosContainer. Another file compares a value slot against navigation.CloneNetwork.SplitProject.CosContainer, and when they match it repoints the Collection /D entry at the new name. Because every use reads "SplitProject", none of these say that it is the file spec's container being stored.

I will rename the property to FileSpec. It is internal, so external callers should not be affected, but I still need to search the project for any other internal references. This is a pure rename with no change in behaviour. The pairing in the files array and the identity check that keeps /D pointing at the start-up item must behave exactly as before. Existing tests that insert, replace and rename items and check the array layout and the /D entry should pass unchanged.